The VocomII device-info wrapper and the Vocom2 adapter disagree about what a given DeviceVariant means. Variant 1 comes out as a Wifi unit in one place and a plain VocomII in the other. Both should report the same adapter type for the same variant, and unknown variants should be handled the same way too.

The AdpterType property on the device-info wrapper maps DeviceVariant 1 to Vocom2Wifi, 2 to Vocom2Usb, 3 to Vocom2 and anything else to Undefined. Vocom2's own variant query reads the same field but maps 1 to VocomII, 2 to VocomIIWifi, 3 to VocomIIPro and the rest to None. The two tables contradict each other, so callers get a different answer depending on which path they use. Rather than decide which product name is right for each code, I am moving the AdapterType enum to neutral members: Vocom2Variant1, Vocom2Variant2, Vocom2Variant3 and NotDetermined. Both mappings then say exactly what the hardware reports and nothing more.

The old members are going away, so every other reference needs updating. That includes the DeviceId 4 shortcut in Vocom2, which now returns Vocom2Variant3. Any remaining uses of the old names elsewhere still need a look. A test should check that variants 1–3 give the matching members from both paths, and that 0, 4 or any other value gives NotDetermined.